The card pages have no working per-card slot. Each slot has to show its card, a party badge for cards in a party, and a mark toggle while the page's mark button is on. Taps, sideways drags and upright drags on a slot have to go to the owning page's callbacks. The slot then has to carry out the page's answer: mark the card, open the card browser, or show an error confirmation. The enhance screen and the deck editor both rely on this. Today marking, dropping and scrolling cards on those screens cannot work.

The file already has UIClicker, which raises single-click, dragging and drag-over events. The card page side already exposes clickHandler, dragStartHandler, dropHandler, markCardHandler and markCardNatification, plus parentScrollPanel, canDragY, CanDragX and AdjustPage. Nothing ties one card slot to those. I am adding a slot component that subclasses UIClicker, so the gesture detection stays in one place and the slot only interprets gestures. It requires a BoxCollider and a UICheckbox. It finds its page lazily with NGUITools.FindInParents, because slots are instantiated under a page and I don't want every prefab to wire that reference by hand. If a slot ever sits outside a page, those lookups return null and the handlers would throw. That is acceptable for now, but worth keeping in mind.

Marking is the subtle part. The checkbox raises onStateChange both when the user taps it and when I set isChecked from code. Without a guard, setting the mark programmatically would re-enter the page's markCardHandler. So IsMarked sets a syncing flag around the checkbox write, and the change callback returns early while that flag is set. IsMarked also writes isMarked back into the item VO when there is one, so the mark survives page refills. When the user taps, the page's markCardHandler is asked first. Any answer other than MARK vetoes the mark: the checkbox is reverted to the opposite of the tapped state and the answer is acted on, for example an error popup. Otherwise Mark runs with bTriggeredByItself true. Mark always tells listenerMarkHandler. It tells markCardNatification only when the item marked itself, so a page that bulk-marks items doesn't get its own notifications echoed back.

For dragging, I decide the direction once, on the first dragging event. The drag is sideways only if the page allows horizontal dragging and |x| > |y|. A sideways drag asks dragStartHandler immediately and dropHandler on drag-over. Any other drag scrolls parentScrollPanel, but only while canDragY is on, which the enhance view turns off during tutorials. The scroll is clamped between the static minLocalPosY and maxLocalPosY. These are static because every slot scrolls the same panel, so the page must set them. On drag-over the direction latch resets. A vertical drag then calls AdjustPage to snap to a page.

All handler answers go through one Act method. MARK marks the item, with true as the default when no argument is given. SHOWINFO sends showCardBrowser with the inner DeckItemVO. ERROR maps its argument through UICardPage.GetErrorStr and sends an OK-only showConfirmation. Any other result does nothing.

SetContent always stores the VO and its mark. The checkbox is enabled only while markButton is active. The card art and party badge are refreshed only when the slot is visible, which avoids loading textures for offscreen pages. The badge needs the show flag, non-null data and IsParted all to be true.

Tests should cover the following. A vetoed mark leaves the checkbox unchanged and does not notify. Setting IsMarked from code never reaches markCardHandler. A self-triggered Mark reaches markCardNatification, and a page-driven Mark does not. A mostly-horizontal drag with CanDragX false still scrolls vertically. The scroll clamps at both bounds. Drag-over calls dropHandler for sideways drags and AdjustPage otherwise. An ERROR result shows the mapped text.